After images are added to the list, the source files stay locked: they can't be deleted, moved or overwritten until the app closes. Clicking Create again while a stitch is still running also starts another job. Files should be released as soon as their thumbnails are loaded, and a second Create click during stitching should do nothing.

Both loadImage and the loop that fills m_cImgList hand the list an image that is opened straight from the path, through new Bitmap(path) or Image.FromFile. GDI+ keeps the file open for as long as such an image lives, and the list keeps it alive, so every file the user picked stays locked. The obvious alternatives are loading through a stream, which then also has to stay open, or cloning the image, which can keep the link to the file. Instead I open the file in a using block, copy it into a fresh Bitmap built from the loaded image, and hand that copy to the list. Disposing the original closes the file. Unreadable files still throw inside the try, so the existing skip logic and the index bookkeeping between m_cImages and m_cImgList stay as they are.

For Create, m_btnCreate_Click returns early while m_cStitchingJob is non-null. I still need to confirm that the field is set when a job starts and cleared to null on completion, failure and cancel. Otherwise the button stays dead after the first run. Tests should check that a loaded file can be deleted right after loading, that a second click during a job starts nothing, and that Create works again once the job ends.